Saving the Facebook profile picture can hang forever. If the "me" graph lookup fails, or its completion arrives before the coroutine starts waiting, the coroutine loops every frame and never finishes. The wait should end once the lookup or the upload after it has finished, whether it succeeded or not.

The coroutine that logs "SAVE PROFILE PIC 1" calls Facebook.instance.graphRequest("me", CompletionHandler). Only after that call does it clear GetS3URL.isDone and then yield waitForEndOfFrame until the flag is true. If CompletionHandler runs, or the upload it starts finishes, before the flag is cleared, that completion is wiped out and the loop never ends. Clearing the flag before sending the request keeps the comment's goal, ignoring a leftover completion from an earlier upload, and removes the race. Second, when CompletionHandler gets a non-null error it only logs it. Nothing sets isDone, because the upload that would normally set it (probably through GetS3URL) never starts.

I could add a separate failure flag or a timeout. But the caller already waits on isDone alone, so the simplest fix is to set GetS3URL.isDone = true in the error branch as well. The comment on isDone in GetS3URL should then say that it is also set when the profile lookup fails. Tests should cover two cases: a failing graph request ends the wait, and a completion that arrives right away is not lost.